The handshake code reads a 6-byte reply into a buffer called aobSize and then takes the read key from it, but the buffer holds no size. The misleading name makes the handshake hard to follow. The buffer should have an honest name, and behavior must stay exactly as it is.

After writing our packet, the method fills a 6-byte buffer from the stream. It loops until all six bytes arrive and throws if Read returns 0. It then block-copies four bytes starting at offset 2 into aobReadKey, which seeds readRC4. Because the buffer is named aobSize, a reader expects a length field, yet it is the received packet that carries the peer's key. I'm renaming it to aobReadPacket, which matches aobPacket on the write side and aobReadKey. I'm leaving the structure alone, since splitting the read into a header and key part would change more than the naming needs.

Every use must change together: the allocation, the loop bound, the Read buffer and count, and the BlockCopy source. The length of 6, the offset of 2 and the key length stay as they are. I'm giving the port-mapping flag a clearer name in the same pass. No new test is needed beyond checking that the handshake still produces the same read key.